The service's log writers can leave log files open when a write fails partway. In that case the file handle leaks and the log file may stay locked for later writes or for archiving. Each log write should always release its file, even when the write throws.

Both logging paths open a StreamWriter with File.AppendText, then write the message, flush, close, and in the first path also dispose. All of that happens in sequence with no protection. The first path sits inside a try with an empty catch. If WriteLine or Flush throws, for example on a full disk or a sharing conflict, control jumps past Close, and the writer is not released. The handle stays open until finalization, so the next append or the archiving step can run into a locked file. Wrapping each writer in a using block guarantees disposal on every exit path.

I keep the explicit Flush and Close calls. They are redundant but harmless. The explicit Dispose goes away because using covers it. The `exists` check and the creation-time handling after the write keep their order.

A test should make the write throw and confirm the file can be opened again right after.